The computer players build their list of possible moves from Tiến Lên-style shapes: four of a kind played on its own, and runs of any length from 3 to 12 cards. Under Big Two rules neither is a hand. Four cards are never playable alone, and a straight is always exactly five cards. The bots should only consider hands the rules allow, so they stop proposing plays the table would reject.

Two places in this file build `all_nuoc_co_the_di` the same way. They sort `danhSachQuanBai`, then add `QuetBai.QuetKhap(4, …)`, then loop `QuetDay(i, …)` for i from 12 down to 3, then add triples, pairs and singles through `QuetKhap(3/2/1)`. So the candidate pool holds bare quads and straights of 3, 4 and 6 to 12 cards. `KiemTraBaiHopLe` treats a four-card set as no hand and only accepts five-card straights, so those candidates are dead weight at best. At worst they are moves the bot tries to play. Both copies have to change together, or one bot path keeps the old shapes.

I could keep the broad scan and filter the list through `KiemTraBaiHopLe` afterwards. But the scanner already takes a length, so asking `QuetDay` for 5 alone is simpler and avoids generating hundreds of throwaway runs. I drop the standalone `QuetKhap(4)` outright. Four of a kind only counts with a kicker as a five-card hand, and that, like flushes and full houses, probably comes from the other scanning code. That still needs a look, because these two lists don't produce those shapes. I also need to check whether `QuetDay(5)` lets a two sit inside a run the way the rules check expects. Tests should confirm that four cards are rank 0 and that no bot candidate has four cards or a straight of any length other than five.